The result screen files a level's stars under the wrong level, because the current level has already advanced by then. Replays and chapter unlocks therefore go wrong. I want this fixed, and I want tests that drive real levels to the result screen and check the save and coin rules.

The test helper class Play can start the game, wait, fetch components and read Save, but it cannot yet load a level or force a win. To pin the MrResultPanel fix (stars booked to currentLevelId - 1 unless isNormalLevelClear), a test has to do several things. It sets MrGameController.currentLevelId and goes through MrMainPanel.PlayBtnClick. It waits past any chapter intro. It forces a win with a chosen star count. So I am adding PlayLevel(id), which waits 4 seconds after the click. I am also adding Win(stars). Win sets MrGamePanel.resultStarNum, marks every enemy in currentMrLevel.enemys dead, and calls CheckSuccessLevel. That triggers the real success path, so I don't have to call the result panel directly.

I also want a Game shortcut, and SavedFile() to deserialize gamesave.txt from Folder, so tests can check what reached disk as well as the in-memory save. The tests should pin down several things. A replay pays only the star improvement. Zero stars are stored as -10. Level 16 unlocks chapter 2. Level 80 sets isNormalLevelClear. Retries add a bullet.